Several classes in the Common projects, including the calibration reply messages, the channel model and the XWJ calibration box, carry XML summary comments that only restate the member name, such as "Type of the device." on DevType or "Voltage." on Volt. This noise hides the comments that explain something non-obvious and makes the classes harder to scan. Only the summaries that add real information should remain. Runtime behaviour and the public members must stay exactly as they are.

In CaliCmdReplyMsg, many members carry a summary that says nothing beyond the identifier. DevType is "Type of the device." and DevID is "ID of the device." ZwjPacketType and XwjPacketType, StepADType, TempValue and ReplyState are the same, and SetRespSuccess and SetRespFail are described as marking the command. The same pattern repeats in the older Cail reply class, in the channel model (Volt, Curr, IR, Temp, CCap, IsSelect, IsMouseIn) and in CaliXwjBox. In CaliXwjBox the summary on TempOffsetCount even misdescribes the constant as the offsets themselves, not their count. Other summaries do carry information and I keep them: the ones on SessionID, SegIndex, Result, CurrValue, the Waiting state and the class itself.

I could rewrite each weak summary into something informative. For most of these members, though, the name and type already say everything, and padding them out would bring back the clutter. So I remove them and keep the meaningful ones. I only touch comments. Enum values, property types, accessors such as the private setter on ReplyState, and method bodies stay untouched, so serialization and callers see no difference.

Since summaries disappear from public members, I still need to check whether any of these projects builds its documentation file with missing-comment warnings (CS1591) treated as errors. If one does, the build setting or a suppression has to change along with the comments. Other files in the same cleanup need the same treatment so the style stays consistent. There is no behaviour to unit-test. The check is that the solution builds cleanly with no new warnings and that the public surface of the touched types does not change.